When two cars cross the finish line close together, the race result is decided too early or wrongly. The comparison projects each car's position only a quarter of its collider length forward, not to its nose. The finish order should reflect which car's front actually reaches the line first.

Right now, in RaceManager, for each car I take the collider position, push it forward along the car's forward vector by bounds.extents.z multiplied by 0.5, and then convert that point into the finish line parent's local space to read its z. Because extents are already half the bounds size, the extra 0.5 puts the point a quarter of the way along the collider, not at the front. The existing comment even admits this and excuses it by saying the comparison stays symmetric. That only holds if both cars have the same length and heading. With different collider sizes, or a car that is angled, the offset is wrong and the winner can flip in a photo finish.

The fix is to drop the 0.5 so the offset is exactly the extent, and to correct the comment. The rest of the logic stays as it is. That covers the null checks on playerCollider and opponentCollider and the way opponentDistance and opponentColliderDistance are computed. One caveat: bounds are axis-aligned in world space, so for a rotated car extents.z is only an approximation. I'm accepting that for now. A test should put two cars of different lengths with their noses level at the line and check the outcome. A second case should put one nose ahead by less than a quarter of the car's length and check that car wins.